The updater-swap routine in CheckForNewUpdater uses opaque local names, `text` and `path`, for the new and current updater file locations. Readers can't easily tell which file gets deleted and which gets moved. The locals should get descriptive names, with behavior left unchanged.

Right now CheckForNewUpdater builds two paths in the executable's directory from StringTable entries 119674 and 119732 and calls them `text` and `path`. If the first file exists, the method gets a ServiceController and, when the service needs it, stops it and waits up to 30 seconds. It then deletes the second file, moves the first onto it, and restarts the service. The names hide which file is which. I read the first as the incoming updater because it is checked for existence and then moved, and the second as the updater currently in place.

I'll rename them to `newUpdaterPath` and `updaterPath` and touch nothing else. The string table lookups, the order of delete and move, and the service handling stay as they are. This is a rename only, so a test should confirm the same files are still deleted and moved. A small cast cleanup around SettingsHelper.FailBlockCount goes in alongside this but is independent.